On the detail order form, the text a user types into a field only reaches the record once the user leaves that field. If they type a customer name and go straight to Save, the saved row is missing the edit. Simply clicking through fields without changing anything should not count as an edit, so moving to the next record or cancelling must work without prompting or failing. Undo should put back the stored value even when the field still has focus, and it should keep doing so on later tries. The form must not lose or invent edits.

At present the test helper `Type` sets the editor's text and then calls `OnValidating` on it by reflection. That stands in for the user leaving the field, and it is the only way the text gets pushed into the binding. The current tests therefore only cover the case where focus has already moved away. Real users usually press Save or Undo while the cursor is still in the field, and since validation has not fired yet, the form's save and undo paths probably never see the pending text. I will look at the form code to find where the binding reads the values, because that is where the fix belongs.

I want the tests to drive the form the way a user does. I am adding a `Focus` helper that sets `detailView1.SelectedItem` to the item and asserts that the editor has focus. `Type` will then just set the text on the focused editor. I am not keeping the fake validation call, because it hides exactly the bug I am after. The form will need to commit the editor that is still active before it saves, navigates or cancels, and it will need to drop that editor's pending text on undo rather than rely on a leave event. That part of the change sits in the form code, in other files.

The edge cases are both ways this can go wrong. Committing the active field must not flag the record as dirty when the user only focused it. For that reason one test visits Customer, Date, Status, Qty and then Customer again, presses `btnRight`, expects "2/16 Order", and then cancels with `DialogResult.Cancel`. Undo has to restore the editor text as well as the row. I am switching the undo test to Qty and running two values, "99" and "55", so that a second undo after a first one is also covered. Each round expects "12" in the editor and the title to stay "1/16 Order", and the saved row should still hold 12.

The new save test types "Alder Menu" into Customer, uses `menuSave` without leaving the field, checks that the title stays "1/16 Order", and asserts that the saved row's Customer is "Alder Menu".